Deserializing mailbox, map, skill and PvP models quietly swallows read errors. A truncated or corrupt stream yields a half-filled object with default fields, and the stream is left mid-record, so callers never learn the data was bad. A failed read should reach the caller as an exception, not look like a valid but empty record.

In this mail summary model, Deserialize wraps everything in a try with an empty catch. BoundAttachmentTypes is created first, then MailID, Subject, Type, Sender, ReadAt, SentAt and the count-prefixed list of attachment-type bytes are read. Any failure is dropped, so the object keeps whatever was read before it. The stream position is left wherever the failure happened, and the next reader carries on from there. The same pattern sits in the full mail, attachment, map, skill and PvP models, so I am removing the catch in all of them together.

I will keep creating the list before any read. I will not move to partial-result flags or a validation step. Those would keep the silent state, and letting the exception out is the simplest honest contract. The summary comment has to say a read failure throws. Callers that relied on the swallowing probably need a look, since they may now have to catch. A test should feed a stream cut short after SentAt, or partway through the type list, and expect an exception. A complete stream should still round-trip with a count of zero.